The graphics state and clipping code names the visibility-rule interface through the fully qualified Dalronia.Drawing.Rendering.IVisibilityRule, but visibility filtering belongs with optional content in Dalronia.Drawing.OptionalContent. GraphicsContext.AddClip and the rule combining inside it should accept and produce the optional-content filter type. That keeps them consistent with the graphics group and brush state code, which needs the same type, and leaves the behaviour unchanged.

Right now GraphicsContext.AddClip takes a Dalronia.Drawing.Rendering.IVisibilityRule. When the rule is non-null, it saves state, resets dirty to None, and narrows both EndDecoration and StartDecoration through host.Selections.Combine over a two-element array typed with that same fully qualified interface. It then returns savedStates.Count - 1. A null rule returns savedStates.Count and pushes nothing. I want the type to be Dalronia.Drawing.OptionalContent.IVisibilityFilter.

I could rewrite every fully qualified reference to the new name. Instead I'll add a file-level alias, IVisibilityRule = Dalronia.Drawing.OptionalContent.IVisibilityFilter, next to the existing aliases such as IDrawingSurface. The signature and array expressions then read IVisibilityRule, and the doc comment's wording still fits. The graphics group and brush-state files get the same alias, so all three agree on one type. The control flow stays as it is, and so does the null case.

Still to check: overrides of the virtual AddClip and any callers passing the old type, since they won't compile otherwise. host.Selections.Combine must accept an array of the new type. The EndDecoration and StartDecoration fields must hold it too. A test should confirm that a null rule returns the current count, and that a non-null rule returns count - 1 with both decorations combined.